The match and task status enum has grown a long list of alias names that all point at the same few values (Planned, AFair, Waiting, Done, Executer, Success, Play, Russing and so on). The scheduler and the client each use their own spellings, so reading the code it is hard to tell which states actually exist. We want one name per status, used the same way everywhere, with the aliases gone from the enum. The scheduler's task loop and its match-counting code should keep behaving exactly as they do now.

Today the scheduler filters and updates tasks with TypeStatus.Planned, TypeStatus.Running and TypeStatus.Done. When it counts matches it switches over Done, Failed, Planned, Play and Running. In the enum these are only alias members: Planned equals PLANNED, Running equals RUNNING, Play equals PLAYED, Done equals DONE and Failed equals FAILED. So the program runs on the canonical values already, and only the spelling differs from the client and from the canonical declarations. Once the alias block is dropped from the enum, every one of these references fails to compile. I need to switch them to the uppercase members.

This is a rename and not a change in meaning, because each alias holds the same numeric value as its target. The "not DONE" check before HandleTask still passes over the same tasks. The PLANNED filter in the main loop and the per-world hour query still select the same rows. Re-planning a stalled task still writes the same value. In the match-counting switch, Play has to become PLAYED and not DONE, because Play was bound to PLAYED. Otherwise nbPlayed and nbDone would silently swap their meaning. The case labels stay distinct after the rename because they were distinct values before.

I could keep a few aliases for backward compatibility. But that is the very sprawl we want to remove, and it would leave the scheduler and client still spelling the same state differently. It is cleaner to keep the enum to its real members and fix the callers. The client's RUNNING and DONE assignments and the other scheduler file's PLANNED and RUNNING checks move the same way.

The match-type check needs care. The week-2 skip before PreSeason2 currently compares against TypeMatch.Season, and I am moving that to TypeMatch.REGULAR_SEASON. Elsewhere Championship and Calendar are also becoming REGULAR_SEASON, and Playoff and Cup are becoming PLAY_OFF. This is only safe if those old names were aliases of the same values. I still need to look at the TypeMatch declaration to confirm that Season really equals REGULAR_SEASON before I rely on the skip behaving as it does now. I also need to check whether any code or stored data depends on the enum's string names rather than its numeric values, because names like "Planned" would stop parsing.

A test should pin down that the match-count routine, given matches in every status, produces the same nbDone, nbFailed, nbPlannedFill, nbPlayed and nbRunning as before. It should also check that week-2 regular-season matches are still skipped before PreSeason2. A compile check across the whole solution will catch any caller that still uses a removed alias.